In the pantry minigame, finding 4 of the 10 items currently earns only the 1-cookie "bad" result. The scoring threshold should move so that finding 4 or more (but fewer than all 10) earns 2 cookies and the "ok" bubble. Right now the middle rating feels too hard to reach, which discourages players.

The pantry result test walks through rounds where the player finds 10, 5 and 3 items. It forces a timeout with remainingLevelTime whenever fewer than 10 are found. It then asserts the cookie count and the end-window bubble using the rule: 10 gives 3 cookies and stg_perfect_bubble, 5 or more gives 2 and stg_ok_bubble, anything else gives 1 and stg_bad_bubble. The game's scoring is being changed so the 2-cookie tier starts at 4 found. The real threshold lives in the game's postgame scoring code, probably where it decides cookies and the bubble texture, and that needs to change to match.

In the test, I lower the middle-tier comparison from 5 to 4 in both the cookie and bubble expressions. I also change the sampled 5 to 4 so the round hits the new boundary exactly. Keeping 3 in the list confirms that one below the boundary still gives 1 cookie and the bad bubble. Keeping 10 covers the perfect case. The uiEndWindowCookies texture check follows from the cookie count, so it needs no change.